Picking an HRTF model today changes every spatialised audio source in the scene, so previewing a model in the HRTF panel also changes the map's sounds. A model choice should only affect the sources that belong with the given listener, including inactive ones, so the preview and the map stay independent.

Right now SetHrtfModel takes a GameObject but never uses it. It walks every AudioSource returned by FindObjectsOfType and writes the index into spatializer parameter 0 on each spatialised one. So the panel's preview source and the map's sources always get the same model, and sources on inactive objects are skipped because FindObjectsOfType ignores them. The fix is to scope the search to the listener's surroundings. I'll collect sources with GetComponentsInChildren<AudioSource>(true) on go.transform.parent, which covers the listener's siblings and their children, including inactive ones. This assumes the listener object always has a parent, and that still needs confirming for every caller. Searching from go itself would be too narrow, because the sources sit beside the listener, not under it.

While I'm here, I'll split SetMainHrtfModel so it stores IxnoTor.Instance.hrtfIndex first and then applies the model to the main listener. The assignment buried in the argument is easy to misread. The page test needs the same scoping. While the panel is open, only the panel's sources (HP, beside Head) should carry the picked model, and hrtfIndex should stay unchanged. After Validate, the sources under Map.Instance should carry it.